When a login has no role assigned, the user needs a clear localisable message saying so and telling them who to contact. Simply Accounting users also need to be told that rights are set up in the product itself and not in Simply Accounting. Today the resource class offers neither message.

CResxGALVALIO wraps lookups through GetValue, which takes a resource code and an English fallback string, with optional arguments. Callers that need the "no role membership" text have no named accessor to use. That leaves them to hard-code the code and the English text at each call site, which risks drift. I am adding two read-only properties: NO_ROLE_MEMBERSHIP, and a Simply Accounting variant that explains where rights must be configured. Each one calls GetValue with a MESSAGE: code and an English default. This matches how the class exposes lookups elsewhere and keeps the fallback in one place.

The strings keep a %1 placeholder for the product name. The Simply Accounting one uses %1 several times and adds line breaks with vbCrLf. Callers still need to substitute the name. I should check how the placeholder replacement in GetValue handles a token that repeats. A test should confirm that a missing resource returns the English default and that every %1 is filled in.